When the monthly worker listing is built, two things go wrong. A worker whose selected record has no address makes the report fail outright when it reads the email, where it should simply leave the email empty, as it already does for the town. Also, the record chosen for a worker on an IPALU sick leave is not always the one carrying that variation, because the search can stop too early. Both problems make the report unreliable.

Right now the outer loop that looks for a record with a `BajaIPALU` variation stops whenever `ficha != null`. That test does not tell me whether this loop found an IPALU match. If `ficha` already holds a value when the search starts (the old comment suggests the search begins from the termination-month match), the loop ends after its first outer pass even if no IPALU variation was found, and later records are never checked. I want the outer break to depend only on a real match. So I set a boolean `existeFicha` next to the assignment inside the inner match and break on that flag. The flag has to start out false before the search, so I need to check where it is declared. The fallback "last record by default" still keys on `ficha == null`, which is right. The comment above it needs rewording to describe the new break condition.

Separately, `item.Email` reads `ficha.DatosIdentificacion.Domicilio.Email` directly. That throws when `Domicilio` is null, even though the `Poblacion` line right below already guards against a null `Domicilio`. I'll give Email the same guard and return null, which is the natural empty value for an email. Tests should cover a worker whose record has no address, expecting a null email and no exception. They should also cover a worker where an earlier assignment to `ficha` exists but a later record carries the IPALU variation, expecting that later record to be picked.